The layout/toolbox class in REX.Common does not build against the current REX control libraries. References to the toolbox types are ambiguous, and the call that resizes the form to fit the largest layout no longer matches what the UI exposes. The class should compile again and behave as it does today.

This class drives the toolbox. It refers to the control library's toolbox items through the bare name CREXToolbox, for example in Select and DeSelect. Related code in the namespace now spells out Autodesk.REX.Controls.CREXToolbox. That suggests the bare name now resolves wrongly or ambiguously inside REX.Common, probably because another symbol with that name is in scope. I will add a namespace-level alias pointing CREXToolbox at Autodesk.REX.Controls.CREXToolbox. I will also fully qualify the two public method signatures so they match the sibling event handler. I prefer the alias to rewriting every use, because it keeps the rest of the file unchanged.

When bit 65536 is set in Options, the code calls m_UI.Resize_End with the largest control sizes. The UI's method for that is now ResizeFormForLayout, so I will switch to it with the same arguments. I still need to check that ResizeFormForLayout does what Resize_End did. A build, plus one check that a layout with bit 65536 still resizes the form and that selecting toolbox items still works, should cover it.